Two things block a live raid from being played with two clients. A start always points its client at its own patch server, even when the settings' PatchManager already names another start's patch server, so the defender's client cannot join the attacker's server. Also, the battle's emoticon popup is unusable: its open and close buttons, tabs and block checkbox do nothing, its grids hold no emoticons, and the speech bubbles are not hidden at the start. A PatchURL given in settings should be kept, and the emoticon popup should work during a battle.

At startup the code starts the patch server and then always writes Patch.Url into sComponents["PatchManager"]["PatchURL"]. Any PatchURL that came in through the settings is overwritten, so a second start meant to act as the defender of a live raid ends up on its own server. The smallest fix is to write our own URL only when the PatchManager entries have no "PatchURL" key yet. The patch server itself still starts and is still published under "$patch", so nothing else changes for a normal start. One edge case: a key that is present but empty counts as given and is kept as it is. I think that is acceptable, because the settings are then saying something on purpose.

For emoticons, BattleEmoticonUIViewController is currently listed among the NewBattle scene's components, and its prefab is registered with the type only, with no setup. Since NewBattleMaster instantiates the popup from "Prefab/GUI/Battle/BattleEmoticon", the scene entry probably just gives an extra, unwired instance. So I'll take the type out of the scene's list and give the prefab a setup function instead, BattleEmoticon. It lives alongside the other battle view setups in the other file. It wires both open buttons, the close button, the tabs and the block checkbox to the view. It fills the grids with one tab per WD_Emoticon EmoticonBase row, putting Type_Text rows in the talk grid. It also closes the popup and hides both sides' bubbles.

A test should check two things. With a PatchURL in the settings, that value survives startup, and without one, Patch.Url is used. The instantiated emoticon prefab should start with its popup inactive and both views hidden. Its grids should hold one tab per table row, split by type, and each tab should carry its EmoticonIndex.